Loading VK records fails outright once a team ID goes above 32767: the search throws an overflow error instead of returning the list. Rows with larger team IDs should load normally, and placeholder rows with team ID 0 should still be left out.

The VK search loop keeps only rows whose team ID is above zero, so placeholder rows stored with team ID 0 never become objects. It reads the ID through Convert.ToInt16, and any value above 32767 throws an OverflowException. That aborts the whole search rather than skipping one row. The existing comment even records this limit. The same Int16 check also appears in the other search methods, for teams, labels, KG, LV, Verband, HF, Farbe, Verein, Gebuehr, Altersklasse, Rasse and Turnier. I am widening all of them together so one large ID doesn't simply fail somewhere else.

I'm switching to Convert.ToInt32 rather than wrapping the conversion in a try/catch. A try/catch would silently drop real records. The filter stays the same: greater than zero. A DBNull ID still throws, as before. The comment here goes, because it describes the overflow.

A test should load a row with team ID 40000 and expect it in the result list. It should also check that a row with ID 0 is still excluded.